The Inventory class is split across many partial files, and several of them declare the same fields: InACutscene, playerTorchRef, SkipCutsceneButtonRef, petsReference, referenceAudioScript, playerReference, playerStatsReference and others. C# does not allow duplicate members, so the project fails to compile. Each field should be declared exactly once across Inventory, so the scripts build and the references set in the Inspector keep working.

Inventory is a partial MonoBehaviour, and its pieces grew independently. In this cutscene file, InACutscene (initialised to false), playerTorchRef, SkipCutsceneButtonRef, petsReference and the audio block (referenceAudioScript, playerReference, playerStatsReference) repeat fields that other partial files also declare. The compiler merges every part into one class, so each repeated name is a duplicate-member error. The fix is to keep one declaration per field and drop the copies. In this file I keep canSwitchNPCLocation_AfterCutsceneVSRegularDialog and dontTryToSwitchNPCLocation_AfterNextCutscene and remove the other repeats. Wrapping the copies in #if blocks or renaming them would only hide the problem, and renaming would also break serialized data.

Unity serializes fields by name, so keeping one declaration with the same name and type should preserve the Inspector assignments. I still need to confirm that each removed field, along with its [Header("Audio")] grouping, survives in exactly one other partial file and is not deleted everywhere. Dropping the "= false" on InACutscene changes nothing, because a bool defaults to false. The other partial files need the same cleanup. To test, the project must compile without duplicate-member errors, and the Inventory component in the scene must still hold its audio, player and pet references.